Two copy-paste slips in the Konica Minolta authentication handler give wrong answers to devices. A device reporting function version 4.0 or 4.1 is still offered fax lines 3 and 4. A user's colour print permission follows their colour copy permission instead of their colour print permission. Both should follow the right values so devices enforce the right limits.

The charge-setting handler should turn off FaxLine3 and FaxLine4 for devices older than function version 4.2. The second half of its condition, though, tests `Major == 4 && Major < 2`, which can never be true. So a 4.0 or 4.1 device keeps both lines enabled. The fix is to test `Minor < 2` in that half of the condition. Versions below 4 still drop the lines, and 4.2 and later keep them. In the function-limitation mapping, `allowColorPrint` reads `puFunctions.ColorCopy`. It should read `ColorPrint`, matching how the other flags pair with their fields.

Each slip needs only a one-token change, so nothing else should move. The tests should pin down the version boundary: at 4.1, FaxLine4 is disabled, and at 4.2 it is enabled. They should also cover a user who may print in colour but not copy, expecting AllowColorPrint to be true and ColorLimitation.AllowCopy to be false. That pairing proves the two flags no longer track the same field.